The spot-the-difference game scripts are hard to read because their locals have vague or misleading names. In LevelNineGameSix, the left camera's working x coordinate is called addPlus, the check-mark instance is g, and the split object-name parts are n. Anyone reading the camera-nudge code or SpawnCheckImage has to decode what each of these holds. I want the locals renamed to say what they are, in line with the names the sibling level scripts are moving to. Behaviour has to stay exactly the same: camera offsets, check-mark placement, collider disabling and bingo parenting.

At startup, LevelNineGameSix reads cameraLeft.transform.position.x into a float called addPlus. It subtracts an aspect-dependent amount from it: 0.075 above 1.7, 0.06 for the 15:9 and 16:10 branches, and 0.058 for everything else. It then writes the value back into a vector called addPlusVector. The name suggests an offset to add, but the variable holds the camera's new x position, and it only ever goes down. In SpawnCheckImage, g is the instantiated checker that goes first onto canvasRight and then onto canvasLeft, and n is the array from splitting the item name on '_'. A later method in the file splits the name into another n to decide which canvas gets gameController.bingos.bingo. None of these names tells a reader what the value is.

The sibling scripts are getting the same cleanup. Between them, LevelTenGameFour, LevelTenGameTwo and LevelNineGameTwo use cameraX for the camera coordinate, checkerObject for the spawned mark, and rightName/leftName for the reconstructed pair names. This file already uses rightName and leftName, so I match the rest: cameraX, checkerObject and nameParts. The vector gets a real name, newCameraPosition, rather than keeping a leftover from addPlus. I could restructure further, for example merging the duplicated aspect branches or pulling the two checker blocks into a helper. I'm not doing that here. The aim is a pure rename that can be reviewed at a glance, and collapsing branches or extracting helpers would mix refactoring into what should be a zero-risk change.

Because it is a rename, the edge cases are about not changing semantics. The aspect checks stay identical, including the odd `>= 1.6f` branch after `> 1.6f`. It can only catch an aspect of exactly 1.6, and it applies the same 0.06 as the branch before it, so I leave it alone. The name-splitting still indexes part 2 and part 1. A name with fewer than three parts still throws, and any third part other than "Right" still counts as the left copy. The comments already describe these behaviours, and I keep them as they are. In the bingo method, a third part that is neither "Right" nor "Left" still reparents nothing.

I must rename every use inside each scope, or the code won't compile, which is also a good safety net. checkerObject is reassigned for the second instantiation exactly as g was. The colliders still get disabled through itemLeft.collider2D and itemRight.collider2D in the same order. The two nameParts arrays are separate locals in separate methods, so reusing the name causes no clash. Nothing outside the methods refers to these locals, so no other files depend on this rename.

Verification is mostly behavioural equivalence. A quick test in the editor should cover three things. First, on a 16:9 aspect the left camera ends 0.075 left of its start and the right camera does not move. Second, tapping "Object_3_Left" or "Object_3_Right" spawns one check mark on each canvas at the converted positions, placed at sibling index 0, and disables both colliders. Third, the bingo effect lands on the canvas of the side that was tapped. If those match the current behaviour, the rename has held.